Importing an Excel sheet silently drops every data row after the thousandth, so long schedules come back truncated with no warning. Import should read all rows under the header until the first fully empty row, however many there are, so large sheets round-trip intact.

FillData walks the rows under the header with a loop hard-bounded at j <= 1000. It also stops at the first row whose cells are all empty. The fixed cap is the cause: anything from row 1001 onward is never read, even though the empty-row check already ends the scan where the data ends. I plan to drop the upper bound and let the loop run until that empty-row exit. That keeps the existing "stop at first blank row" behaviour, which callers probably rely on. It is better than raising the limit, which would only move the same truncation further down the sheet. One thing I still need to check is that the empty-row break really fires for rows past the worksheet's used range, so the open-ended loop always ends.

For the test, I'll export a single-column table of 1001 rows ("W1" through "W1001"), then import it into a clone of that table. The test asserts the count is 1001 and that row index 1000 holds "W1001". Those two checks pin the exact row just past the old cap.